The geodesic distance routine in the routing calculator works, but every local variable carries an unexplained "aa_" prefix. That makes the Vincenty iteration hard to read and hard to check against the standard published form of the formula, where the symbols are plain: a, b, f, L, U1, U2, lambda, sigma and so on. Anyone reviewing or debugging the ellipsoidal math has to strip the prefix in their head first. I want the method to read in the usual notation, with results that do not change at all, including on the coincident-point, equatorial and non-converging paths.

GetGeodesicDistance is the inverse Vincenty solution on the WGS84 ellipsoid. It sets up the semi-major axis, the semi-minor axis and the flattening, reduces both latitudes to U1 and U2, and iterates on lambda until the change is at most 1e-12 or the 100-pass limit runs out. It then applies the uSq, LA, LB series to get deltaSigma and returns b * LA * (sigma - deltaSigma) in meters. Every local, from the constants to the loop temporaries such as sinLambda and C1, is spelled with an "aa_" prefix. The prefix means nothing I can tell, and it makes each expression much longer than the textbook equation it should mirror.

The fix is a mechanical rename. Each local loses its prefix and keeps the rest of its name, so the code lines up symbol for symbol with the standard formulation. The one deviation is LA and LB for the series coefficients usually written A and B, and I leave those names as they are. I am deliberately not restructuring anything. I will not factor out the repeated (cosU1 * sinU2 - sinU1 * cosU2 * cosLambda) term, tighten the convergence test, or reorder the operations. Any of those could move floating-point results in the last bits, and the whole point is that output stays bit-for-bit identical while the code becomes reviewable. The comments already explain the reasons behind each branch, so they stay.

Short names like a, b, f, L and sigma are riskier than prefixed ones. They could collide with a field, property or constant on the enclosing class. In C# a local with the same name as a field compiles and silently shadows it. So I need to check the class for members with any of these names. If one exists, the rename is still fine inside this method, but a later edit might intend the member and get the local. lambda is not a reserved word in C#, so it is usable. DegreesToRadians, Math and ComputeDistance are referenced as before and are unaffected.

The behavioural edge cases have to come through untouched. When sinSigma is exactly zero, for coincident points, the method still returns 0 before any division. When cosSqAlpha is zero because both points are on the equator, cos2SigmaM becomes NaN and is still reset to 0. When the loop exhausts its passes for nearly antipodal points, iterLimit hits 0 and the method still falls back to ComputeDistance with DistanceMethod.Automatic in meters. The existing comment notes that Automatic never selects Geodesic, so no recursion is introduced. The pre-decrement in the loop condition stays as it is, so the fallback triggers on exactly the same passes.

Nothing else needs to change. All the renamed identifiers are method locals, so no caller, field or signature is touched. The continuation lines of the sinSigma expression keep their old indentation. That is cosmetic, and I can realign them if it reads better.

For tests, I want to pin the returned distance for a few known point pairs against reference values, compared exactly or to a very tight tolerance. That catches any accidental swap during the rename, such as U1 for U2 or sinSigma for cosSigma. I also want cases for identical points returning 0, two equatorial points exercising the NaN branch, and a nearly antipodal pair whose result should equal what the Automatic method gives in meters.